In the base room's hero info panel, a hero without a special ability hides the passive bubble, but the skill bubble must stay visible beside it, and its text must survive switching heroes. The tests don't check this, so a shared bubble object could slip through.

The base room test pages through heroes. It checks that the passive view is hidden for the first hero and shows "Heals her allies" for the next. It reads the skill text only once and never checks that the skill view is active. In the test scene, the builder resolves a field by reusing the only live instance of a type. So skillViews can probably end up as the same object made as a child for passiveViews. Then hiding the passive hides the skill too, and one explainText serves both fields. The builder fix keeps a child made for one object's field from being handed to another view's field, except at the scene's top level or among its siblings.

The test should pin down the visible outcome. When passiveViews is inactive, skillViews must be active. After ClickRightButton fills the passive text, the skill text must still read "Healing". The dictionary test in the capsule rune tests needs the same active check.